In the method that builds the panner keyframe view, the local holding the track's panner keys is named `faderKeys`. It looks copied from the fader code and misleads readers into thinking fader data is being drawn. Rename it so the name matches the data, with no change in behaviour.

The method calls `Track.GetPannerKeys(ClipIndex)` and stores the result in a local called `faderKeys`. It then goes through each keyframe, reads four values with `GetValues` and draws only the first one inverted (1-v1), with a reset value of 0.5. The logic is right for panner data, but the variable name suggests fader keys. That is confusing next to fader handling, which probably follows a very similar pattern nearby. I'll rename it to `pannerKeys` everywhere it appears in the method: the declaration, the null check, the foreach and the `GetValues` call. The type `IPannerKeyFrameList` already says what it is, so only the local name changes.

This is purely a rename of a local inside one method. No signatures or other files are affected, and behaviour stays the same. No new test is needed beyond the existing panner drawing behaviour still passing. That means inverted first values and a 0.5 reset when there are no keys.